The quick-lookup tests keep a separate fact for the single-column lookup ("bet" on BPNRTBM.ABBR_NAME). It duplicates the parameterised lookup theory almost exactly. The theory also never checks that the typed lookup text is echoed back in UID02119D.lookup. I want one table-driven test that covers the single-column case and checks the echoed text for every column choice, so the tests stay smaller and give fuller coverage.

Right now LooksUpAPartnerByOneColumn posts a RETRIEVE,LOOKUP with Txt_Quick_Lookup=bet and Txt_Quick_Field=BPNRTBM.ABBR_NAME. It asserts the BPN code B2, the single row B2, and the echoed UID02119D.lookup and UID02119D.column fields. LooksUpByTheChosenColumns builds the same request from its parameters. It checks the code, the rows and the column, but never the echoed lookup text. So the standalone fact is just one more row of the theory. The only thing it adds is the lookup-echo assertion, and that check belongs in every case, not just one.

I'll delete the fact and add an InlineData row with "BPNRTBM.ABBR_NAME", "bet", "B2", "B2". I'll also make the theory assert that Field(page, "UID02119D.lookup") equals the input text. That assertion now applies to all rows, including the empty-field "c3" case and the "p60" on ABBR_NAME case that matches nothing. The test then pins down that the page echoes the raw lookup text whether or not anything matched and whatever column was chosen. I still need to confirm the page echoes "c3" and "p60" unchanged in those cases. No production code changes. The join of Rows already handles the single-row expectation "B2".